The comment and line-prefix helpers in this static class are all private. Newly added conversion passes elsewhere need to recognize comment lines, emit comment prefixes and normalize lines, and they need to split a leading "label:" from a statement. There is no public way to do any of this today, so each pass would have to reimplement it.

This class keeps its comment markers in members (_g317, _g318, _g319) and its normalization routine in _g327. Right now it exposes only a method that inserts _g318 after a line's leading whitespace. New helper classes being added alongside this change read those markers directly. For example, WorkingHelpers skips lines starting with _g318, so the markers are probably already reachable. I would rather give them readable public names than spread more references to the odd identifiers. I'll add the constants LineComment and VbComment, plus IsComment (trimmed line starts with _g319, ordinal) and Normalize, which just forwards to _g327.

Label stripping is new logic. I take the first colon. If it sits at index 0 or is missing, or the next significant character is '=', I leave the statement alone, because that is assignment syntax and not a label. The candidate label must pass _g798._g803 and must not be a _g810._g828 match, or else it must satisfy _g962._g967. Otherwise the label stays empty and the statement is unchanged. Tests should cover ":=" as no label, a keyword before the colon as no label, and a plain identifier label being removed with the remainder trimmed.